Each tester-driven test class carries its own copy of the same small routines: pick a ribbon button, tap or drag across cells, confirm the placement, then look up the unit that landed there. This file has a private wallpaper painter, and the office relocation test spells out the whole pick, tap and confirm sequence inline, plus a raw entity lookup. The copies differ only slightly and drift apart. The tests here should use the shared helpers the other suites are moving to. Behaviour and assertions must stay exactly the same.

Right now this file defines a private `Paint(button, x1, x2, y)`. It picks from the "floors" ribbon, drags from `At(x1, y)` to `At(x2, y)`, waits 5 frames, clicks the HUDPlacementConfirmation Ok button and waits 5 more frames. The tall lobby test and the wallpaper test both call it. The relocation test does the same thing for a tap in "offices"/"office-small". It then reads the unit through `Game.ctx.entityman.Find(Cell(-4, 0).unitId)`. Its next `Run` starts with "click Back Button/Button" before tapping the office to open the Epilogue dialog. Other suites carry their own copies of the same sequence: a `Place` and `RunUntil` in the hotel tests, `Floor`/`Place`/`Until` in the tower tests, `PlaceOffice` in the utilities tests. They are being folded into shared `Drag(ribbon, button, x1, x2, y)`, `Place(ribbon, button, x, y)` and `UnitAt(x, y)`, so this file should use them too.

The mapping is direct. `Paint(b, x1, x2, y)` becomes `Drag("floors", b, x1, x2, y)`. The inline office placement becomes `Place("offices", "office-small", -4, 0)`. The lookup becomes `UnitAt(-4, 0)`. I could keep `Paint` as a one-line wrapper over `Drag`, but that just keeps a local alias around, and passing the ribbon explicitly reads the same everywhere. The `Paper` helper stays, because it is specific to this file.

The subtle part is the leading "click Back Button/Button" in the relocation run. The old inline sequence left the UI in the offices catalogue, so the test had to back out before a board tap would open the info dialog. I'm dropping that click. That is only right if the shared `Place` already leaves the UI where a tap on the board opens the unit's dialog, probably by backing out itself. I still need to check that in the shared helper. If it doesn't, the tap at `At(-4, 0)` will hit the catalogue, and the Relocate button won't be found. The later relocation tap at `At(2, 0)` and its confirmation are deliberately still inline. They continue an existing tool mode and are not a fresh pick.

No assertion changes. The tall lobby must still cost 3 × 2000 and write "lobby-marble" below and "invisible" above. Wallpaper must still cost 4 × 100 and log the ach-wallpaper achievement. Painting "none" must not refund anything. The relocation must still cost 5000 and drop favors from 20 to 18. If the helpers' frame waits match the old ones, these tests should pass unchanged. That is what makes the refactor safe to verify.